The settings and menu screens draw their text in the wrong font. The chosen text font ends up on whatever skin was active before, not on the screens' own skins. The settings slider's "-" button also sits in the wrong spot. Text should use the intended font, and the "-" button should be placed correctly.

In SettingsButton.OnGUI, the font is assigned with GUI.skin.font = textFont before GUI.skin is switched to this object's skin. The comment even says so. That means the font lands on the previously active skin, and our own skin draws with whatever font it already had. MenuScript has the same order. The fix is to assign the skin first and then set the font on GUI.skin, so the font applies to our skin. I'm not adding a separate skin.font assignment. Going through GUI.skin after the swap keeps both scripts consistent. Side effect: this mutates the shared skin asset, so any other user of that skin will probably see the font too. That is worth a check.

While I'm in this file, the "-" RepeatButton for slideValue sits at x 90. I'm moving it to x 30, keeping y 165 and the 48x36 size. Its clamp at 0 stays as is. Tests should pin down that the skin in use carries textFont after OnGUI, and that the "-" button's rect is at x 30.